The game manager class has small readability problems that make it harder to maintain. The BasicAtkRange getter has a stray double semicolon. Several local variables are named `temp` for unrelated purposes, such as a cast item UI in drop and use callbacks, a distance in a closest-bridge search, and a parsed integer in record loading. A local in the countdown coroutine uses the `m_` prefix normally kept for fields. Locals should have names that say what they hold, and throwaway temporaries that add nothing should go. Gameplay behaviour must stay exactly the same.

This is a behaviour-preserving cleanup, so the first thing I check is what each spot does now. BasicAtkRange returns 1.85f followed by an empty statement. That is harmless but looks like a typo, so I drop the extra semicolon. The returned value does not change.

The two item callbacks, the drop reward one and the key item UseItemFX one, each cast `obj` to GameItemUI into a local called `temp`. They then pass its transform to OnCloseGamObject with 0.08f, and the drop callback also passes m_ItemID to m_MainUI.ShakeUI. I rename `temp` to `itemUI` in both lambdas. The cast stays an `as` cast, so a null result would still throw at the next dereference, exactly as it does now. I am not adding null checks, because that would change behaviour and is not the aim here.

In the bridge-fall block, the loop keeps the nearest entry of closeFall by comparing Vector3.Distance against `dist`, which starts at float.MaxValue. The strict less-than stays as it is, so on equal distances the earlier bridge still wins. I rename the loop's `temp` to `distance`. The else branch declares a second `temp` holding the BackNavMesh result with 4f and 25f and assigns it straight to the player's position. I inline that call instead of renaming it, because the variable adds nothing. Keeping it would mean inventing another name for a value used once. Only one BackNavMesh call happens either way, so inlining does not change evaluation order.

The countdown coroutine stores the child Text in `m_TextCD`. The `m_` prefix suggests a field, and a reader might think the coroutine touches shared state. I rename it to `textCD` everywhere in that method. That covers the first assignment, the one inside the while loop, and the final clear before SetActive(false) and the callback. The loop shows time down to 1, one second apart, and that does not change.

In the record parsing, the quest-time and death-time loops each parse `record` into an int `temp` and add it. I fold the parse into the Add call. int.Parse still throws on bad input in the same place, because it runs before Add in both forms. The index increment before it stays where it is.

No other code needs to change, since all of these are locals inside method bodies and nothing outside can reach them. I should still confirm that no new name clashes with a field or an outer local in the same scope. `itemUI`, `distance` and `textCD` need a quick check against the surrounding methods. `distance` especially, because `dist` sits right beside it. There is no new logic to cover with a test, so the useful checks are these. The project must compile without shadowing warnings. An enemy kill should still animate non-10018 drops and shake the matching UI slot. Falling near bridges should still place the player at the nav-mesh point of the nearest one. The countdown UI should still show its numbers and then hide. Saved quest and death times should load into the same lists.